When a seated player wins a party jackpot, the room should show it: the turntable should appear and spin, and the prize should be added to the player's money and to the money display at their battery. At present nothing in the test suite checks this, so it could break unnoticed.

In the room tests, a player can already be seated and the room flows can be driven through `PlayerProcess`. For the jackpot path I want to call `servers.Game.WinJackpot(me.UserId, 2)` directly rather than wait for a random catch to win it. That keeps the test deterministic. I use `FastServers()` and send "speed 10" so the animation finishes quickly. The seating helper probably gives a known starting balance. Together with the prize for level 2, that should give exactly 30000 in `me.Money`, though I still need to confirm the starting balance.

The test should pin down three things. The server side credits the prize right away. A "Turntable(Clone)" object shows up under "Panel-Compatible" within 5 seconds. The "Battery1/Player" money label eventually reads "[C0CC83]30000.00[-]", which I give 10 seconds. Checking the label after the turntable makes sure the display updates after the spin, not only the server's stored value. The game's `WinJackpot` probably needs to push this to the client, and that still needs a look. At the end, `servers.Stop()` cleans up.